The reminder tests enter a customer whose contact takes reminder mail through their own helper in the sales-owner tests, and the market-promotion tests borrow it. That helper repeats the NewCustInfo form post that the customer-card tests already make. It also logs in separately, against another fixture's base URL, rather than using the client the test already holds. Customer entry should live in one place: the shared customer-card helper should optionally give the contact a mail address that takes reminders. Every test should enter its customer through that helper, with the client it already uses.

Today `MailedCustomer` opens its own `WebFormsClient` logged in against `CreateCustomerTests.BaseUrl`. It posts the NewCustInfo form with the name key, contact "联" plus the name, area code 0755, tel 81000005, the email, and `chkMailList$1` set to "2" so the contact takes 提醒 mail. It then reads `CUST_KEY` from `CUST`. Apart from the email and the mail box, this is the form that `CustomerCardTests.NewCustomer` already posts. The sales-owner test calls it before `RunServers` and before its own client exists, and the market-analysis test does the same. I want one helper, driven by the client the test already has.

I'll give `NewCustomer` an optional `email` parameter that defaults to null. When it is set, the helper adds `txtEmail` and `chkMailList$1` = "2" to the form. Existing callers pass no email and post the same form as before. Then `MailedCustomer` can go. In the owner test, the customer is entered inside the try block through the test's logged-in client. The comment there notes that the administrator who enters him is his first owner, which is the point of the test. The contact becomes "联负责" plus the tag, so it matches the old value. One difference: `NewCustomer` lowercases the name for `hdnCustNameKey`. The tag comes from `Guid.ToString("N")`, which is already lowercase hex, and the rest is Chinese, so the key should come out the same. `KeyOf(name)` probably runs the same lookup the old query did, but I'll check it.

The market-analysis test moves to the same call, made on its `client` after the mail server is up, and nothing else there has to change. The test should still pin down that the customer saves, with "CloseWindow()" in the response, and that the owner and contact reminders reach the contact's address.